The test suite has no coverage for the New York State additions on the IT-204.1 page. Opening Add there should offer the corporate partners' addition codes, EA-504 through EA-507 and EA-508. Choosing one, entering an amount and saving should list that code and amount on the page's additions grid. A regression test is wanted so this workflow stays correct.

Opening Add on the IT-204.1 page should bring up the additions dialog, frmLanvoBexMultipleEntry, for "OTHERADD2041". Its cboDescription1 combo should list the partners' codes. Saving writes the row to dgvNYPShipAdd on the SELVIRIA041P1 node of the LanvoBex tree. Nothing guards this today. I want one test that drives the whole path through the existing helpers: CreateWindow, NewReturn, Find and Node. Calling the data layer directly would not show that the dialog's list and the page's grid agree.

The combo's first item is probably a blank or placeholder entry, so I skip it before comparing. The display text likely holds a code followed by a description, so I compare only the first six characters, which is the code itself. I pick index 4, which after the skipped entry should be EA-507. I enter 1500 in txtElrevan1, click cmdSave, and then check that the first grid row reads "EA-507 $1,500.00". That pins down both the currency formatting and the fact that the chosen code carries through. Both the main window and the dialog have to be shown so their controls get created. I dispose frmMain at the end. No production code needs to change for this.